The equipment panel script is hard to read in places. The refresh path declares a local for the player object that nothing uses. The armor durability slider is held in a variable with a vague name. In the unequip routine, the worn sprite being destroyed sits in a variable called `it`, the same name the script uses for items elsewhere, so readers confuse the sprite with the item. I want this code tidied so the names say what they hold and dead locals are gone. Nothing the player sees should change: slots, durability bars and worn sprites must behave exactly as now.

In the refresh path, when `GameManager._instance.GetPlayer()` is non-null, the code stores the result in a local `player`. Then it ignores that local and calls `GetPlayer()` again to fetch the `Player` component's `bag` for `playerBag`. The local looks like leftover scaffolding. I'll check that nothing else in that block reads it, then delete it. I'm leaving the repeated `GetPlayer()` calls alone, because I'm not changing behaviour in this pass.

Further down, armor items show their durability on the first child of the item image. That child is enabled and its `Slider` gets `maxValue = it.Msp` and `value = it.GetSP()`. The variable is called `headF`, which says nothing about what it is, and the comment above it already calls it a durability slider. I'll rename it `durabilityBar`. The child index, the SetActive call and both slider assignments stay exactly as they are.

The unequip routine is the one that actually causes confusion. It moves `playerEquip.items[index]` into the bag, clears the slot, and then picks a worn-sprite node by index. Slots 0 through 5 map to the 头盔, 发饰, 表情, 护甲, 背饰 and 特效 nodes, and the default falls back to 头盔. It takes the first child and destroys it. The GameObject holding that child is called `it`. The refresh code uses `it` for an item (it reads `it.Msp`), so the same name means two unrelated things in one file. Naming it `wornSprite` fits the existing comment. I considered folding the switch into a lookup table of paths, which the repeated `Find(...).GetChild(0)` pattern invites. I'm not doing it here, because it would reshape the control flow and the default fallback, and this change is meant to be rename-only.

Every part of this is a local rename or a removal of an unused local, so the surface is limited to this file and no callers are affected. A few edge cases stay as they are. A slot node with no children would still throw in `GetChild(0)`. An out-of-range index still goes to the helmet. The null check on `GetPlayer()` is unchanged. Any test should pin behaviour, not names. After a refresh, an equipped armor piece should show an active slider with `Msp` as its max and `GetSP()` as its value. Unequipping each index from 0 to 5 should return the item to the bag, null the slot, and remove the first child of the matching body node.